The export code for Word and PowerPoint output still carries local variable names that read like leftovers from generated sample code: rPr1, runFonts1, lineSpacing1, spacingPoints1, shape1, spImagePart1, imageData1. The numeric suffixes mean nothing, because there is only ever one such variable in scope, and names like rPr1 hide what the object is. This makes the font, paragraph and shape serialization harder to read and review. I want these locals to have plain, descriptive names, with behaviour and generated output left exactly as they are.

In CreateFont, a RunProperties object is held in rPr1. It gets a FontSize in half-points, Bold, Italic, Underline, Strike and Color, and a RunFonts object held in runFonts1 that uses the same FontName for ASCII, high-ANSI and complex-script text. Then rPr1 is returned. Nothing here needs a "1". The name only makes the reader map rPr1 back to "run properties". I am going to rename it runProperties and rename runFonts1 to runFonts. The same pattern shows up in the PowerPoint paragraph code (lineSpacing1, spacingPoints1) and in the VML shape serializer (shape1, spImagePart1, imageData1), so I am cleaning those up in the same pass. That keeps the naming consistent across the export code.

This is purely a naming change. Every assignment, every expression, and the order of the calls stay the same. That includes the comments and the odd spacing before the semicolon on the Strike line. I am not restructuring anything else, for example folding the RunFonts into an object initializer. Mixing that in would make a pure rename harder to verify. For each new name I need to check that it doesn't collide with an existing member or local in the method. Two cases stand out. In the shape serializer, imagePart is new, and the existing using variable stream doesn't conflict with it. In the paragraph code there is a local called Paragraph next to a parameter paragraph, which is already confusing. I am leaving that pair alone because this pass only removes the meaningless suffixes, but it probably deserves its own cleanup later.

Since behaviour is unchanged, the existing tests should pass as they are. A useful check is an output comparison: serialize a font with known values, for example a 10.5pt size that becomes 22, plus bold, italic and strike flags and a font name, and confirm the XML is byte-identical to what it was before the rename. Doing the same for a shape with an image would also confirm the relationship id wiring still lines up.